This SPA03 query form is out of step with the current ToolButton enumeration of the UI framework. It still uses the old button names (Query, Export, Tuner, PrintPreview) and still imports DMS.ServiceProxy. As a result the form no longer builds against the framework. It needs to compile again and keep its toolbar working: refresh, Excel export, panel layout, print preview, print, save and close.

Right now GetButtons builds CommonButtons from ToolButton.Query, Export, Tuner and PrintPreview, then Print, Save and Close. ToolStripItemClick switches on those same members to call RetrieveData, dgvTop2.ExportToExcel, dgvTop2.SetPanel and dgvTop2.PrintPreview. The framework enum now names these Refresh, ExportToExcel, Panel and Preview, so the old names stop compiling. Renaming them in both places keeps each click going to the same handler. The "查询" comment stays on Refresh, since that slot is still the query. Print, Save and Close keep their current names. The DMS.ServiceProxy import goes, because sibling forms are dropping the DMS namespaces too.

Once DMS is gone, LabelText could probably resolve to more than one namespace. I add an alias pointing it at QUADEDOR.Global.LabelText rather than qualifying every use. Most of the sibling forms get the same alias, so the fix stays uniform. Buttons that really have no framework equivalent elsewhere are commented out, but every button here maps cleanly. A test should open the form and press each button. Refresh should run RetrieveData, and Panel should reach SetPanel.